Every time the unit panel rebuilds its constants, characters, parameters or connection-point rows, the old row view-models stay subscribed to communicator events. The communicator keeps them alive, and stale rows keep reacting to debugger and heartbeat events. Discarded rows should stop listening and be released.

Each PropertyViewModel subscribes to commDevice.OnDebugerState in its constructor. The parameter-row subclass also subscribes to OnDeviceHeartbeat and OnCommunicatorEvent. ConnectionPointViewModel likewise subscribes to OnDebugerState. Nothing ever removes these subscriptions. DoUpdateConstants, DoUpdateCharacters, DoUpdateParameters and DoUpdateConnectionPoints just call Clear() on their collections and build new rows. Every selection change therefore leaves the old instances reachable through the communicator's delegates, and they keep handling events. I give the row view-models an Unsubscribe method. It is virtual on the property base so the parameter subclass can drop its extra handlers and still call base. Each DoUpdate* method calls it on every current row just before Clear(). For connection points I walk Inputs.Concat(Outputs) so both lists are covered before they are cleared.

An alternative is hooking CollectionChanged on the collections. But a Reset from Clear() does not carry the old items, so explicit teardown before clearing is simpler. Because the rows unsubscribe with `-=` and the same method groups they subscribed with, calling Unsubscribe more than once does no harm. A test should rebuild the panel several times and check that the old rows no longer react to debugger-state, heartbeat or communicator events. It should also check that they can be garbage-collected. Any other place that discards these rows probably needs the same teardown.